The Numeric Limit Test data source field lacks a working quick-select list. Clicking the button in that expression box should open a menu of the numeric variables available in the step's context, plus Step.Result.Numeric. Choosing an entry should write that expression into the step's DataSource. This lets users pick a value without typing it, and it needs test coverage.

The panel tests build a `PanelTest` for a step type and tab, find controls by name, and check the step's property values. The Pass/Fail panel already has such a test: setting `mDataSourceExprEdit.Text` writes DataSource. The Numeric Limit data source panel has no coverage for its quick-select button. I need to confirm that `NumericLimitTestDataSourceSettingsPanel` lists the numeric properties the context offers. I also need to confirm that clicking an item pushes the chosen expression into the step's "DataSource" value. This probably means walking the context's Locals (and maybe other roots) for number-typed children. Step.Result.Numeric is appended last, and the selected text is written back through the expression box.

The test has to reach `mContextMenuDataSource` from outside the panel, so that field must be accessible to the test assembly. The host context must also let a test add a child under "Locals". That explains the new TestStand API and StepTypeControls usings. The test adds a Number named Voltage to Locals and clicks the single Button inside `mDataSourceExprTextBox`. It pins the exact item order, Locals.Voltage then Step.Result.Numeric, and it pins that clicking the first item stores "Locals.Voltage" in DataSource.